The game tests only check board logic. Nothing verifies what players see: each player's name, their progress percentage, the current-turn marker, hiding unused player slots, or that round changes are reported in the on-screen console. UI regressions can currently pass the test suite unnoticed.

The first test moves a green piece to trayecto[13] and asserts the cell, the prefab position and that UltimaTirada is processed. It never looks at the HUD. I want to advance one frame with Escena.Frame() so the display has a chance to refresh, then read the TextMesh objects P1Name and P1Porc. The name should be "Player 1". The percentage should be 14 steps out of 4 pieces times 71 cells, formatted "##0.00" plus "%". The turn marker P1Turno should be visible through Mesa.Visible. The unused slot P5 should be parked at (-100,-100,-100). Computing the expected percentage from that expression, rather than hard-coding a literal, keeps the formula visible and tied to the same format string.

In the round test, after Escena.Correr and Ronda reaching 1, I'll check that MensajesConsola holds the localized "NuevaRonda" followed by " 1". I'll also check that lblConsola's text ends with the last message. EndsWith fits because the label probably accumulates earlier lines. The test file needs System.Linq for Last(), and it probably already has it.